In the ads menu setup, the local variables carry type-derived names such as rectangleSprite, containerControl, bitmapBase and textBase. They say nothing about what each object is for: the dimming overlay, the area below the top bar, the icon on the watch-ads button, that button's label. This makes the layout code, especially the icon-and-label centering math, harder to follow and review. The locals should have names that describe their role. Behaviour, layout, colours, alpha values and the order children are added must stay exactly as they are. The same cleanup is being done in other menus.

The constructor builds the ads menu in steps. After an invisible child is added, it creates a RectangleSprite with a fixed colour, anchored to the viewport, stretched in both directions, at alpha 0.8. Next it makes a ContainerControl that sits under the top bar. Its AnchorBounds height is lv.Height minus HUD.HUD.topBarHeight, and it is shifted down by that same amount. Mouse input is disabled on it. The ads_menu.ui template is loaded into that container and centred. The method then adds a BitmapBase icon to the watch-ads button's additionalContent, finds the "Label" TextBase, and centres icon and label as one group.

Every one of these locals is named after its type. When the centering formula reads bitmapBase.X = width * 0.5 - groupWidth * 0.5 and then textBase.X = bitmapBase.X + bitmapBase.Width + 10, you have to work back to which bitmap and which text are meant. Sibling menus are getting the same treatment, for example a shop shadow, a Google Play separator line and a car-upgrade backdrop. So the aim is consistency, not a fix in one place.

I'll pick names for what each object does: dimBackground for the translucent full-viewport rectangle, menuArea for the container below the top bar, adIcon for the button bitmap, and watchAdsLabel for the label. I'm keeping this as a plain rename. I could pull the icon-and-label centering into a helper, or turn some locals into fields, and the repeated lookups of this._watchAdsButton.Button do suggest a shared local. I'm not doing either. Both add risk and review work beyond the goal, and the other menus are getting pure renames too. groupWidth is already a good name and stays.

Edge cases are mostly about getting the rename complete and without collisions. Each old name is used many times: the icon's Y, X and Width appear in the centering lines, and the container is the target of AddChild for _windowContainer. I need every use to switch together, or it won't compile or will point at the wrong object. I also need to check the new names don't clash with fields or other locals in the class. _windowContainer, _hasAdsContainer and _noMoreAdsContainer differ enough. Comments that mention "the host" and "icon and label" still read correctly and don't need changes. The "as TextBase" cast can still give null if the template has no "Label" child. That behaviour doesn't change, and a rename isn't the place to deal with it.

Nothing outside this method refers to these locals, so other code doesn't need to change here. The other menu files are handled separately in the same way. Still, I'll search the class for any stray leftover uses of the old names before I call it finished.

Tests can't see local names, so they should lock in layout that doesn't change. Opening the ads menu should still place the dimming layer at alpha 0.8. The menu area should still sit at lv.Y plus topBarHeight with height lv.Height minus topBarHeight. The icon and label should still be centred with a 10 gap between them: for a 40-wide icon, 100-wide text and a 200-wide button, the icon lands at X 25 and the text at X 75. A screenshot comparison or a layout assertion taken before and after should match exactly.